The batch rename tool only handles files in one fixed folder. When a user picks a folder, its subfolders are listed too, and the user's naming rules (a prefix plus a sequence number) give them new names. Those entries need to be renamed the same way files are, each resolved against its own location rather than a single shared directory, so that renaming a mixed selection works in one pass.

Right now the test builds a list of RenameEntry items with only OldName, Ext and NewName, and hands env.Dir to RenameCore.Plan as the directory to resolve against. That models a window where everything sits in one folder and every entry is a file. Once the window lists a picked folder, entries carry their own location (Loc) and may be directories (IsDir, with no Ext). Plan and Execute probably need to take each entry's Loc when the shared directory argument is null, and to rename a directory with a directory move instead of a file move. For a directory the extension should not be appended, so "P_sub01" stays exactly that. I'd rather keep the shared-directory parameter as a fallback than remove it, because the earlier assertions in this test still call Plan with env.Dir and expect the invalid-character error.

The test should pin down that two files both targeted at "Y" still get the -1 and -2 suffixes when they are resolved through Loc, that the subfolder ends up as P_sub01 next to them, and that a.pdf no longer exists. It also shows that passing null for the directory is valid when every entry has a Loc. I still need to check how Plan behaves if an entry has neither a Loc nor a directory argument.